A multi-part model breaks as soon as any of its parts has drawing turned off. With a part disabled, its slot is empty, and then setting the model's world matrix, team colour, alpha or tint, moving a part, or running the offset loop throws a null reference. The World setter also combines the world and part matrices in the opposite order from the other places that position parts, so a part can land somewhere different depending on which code placed it. Disabling a part should be harmless, and every part should be placed the same way no matter which path moved it.

The class keeps one scene instance per model part in parts, along with a per-part matrix in partWorlds. The comment on parts already says that a slot holds null while that part's drawing is disabled. Even so, every loop over parts dereferences each slot without checking. That covers the World setter, the method that assigns one matrix m to every part, the TeamColor, Alpha and Tint setters, and the loop that prepends a translation of (0, 0, 50) to each part matrix. After SetDrawingEnabled(i, false), any of these throws. SetPartMatrix assigns parts[idx].World before it calls SetDrawingEnabled, so it also fails when someone uses it to re-enable a part that is currently disabled.

The fix I'm going with is to skip null slots in each of these loops and in SetPartMatrix. I also considered keeping a hidden instance in disabled slots instead of null. That would clash with the documented meaning of null as "disabled", and SetDrawingEnabled probably depends on that meaning too, so I'd rather not touch it. The skip is cheap and local. For SetPartMatrix, partWorlds[idx] is still stored before the guarded World assignment, so a part enabled in the same call can be created from the new matrix. Whether SetDrawingEnabled really builds the instance from partWorlds[idx] * world still needs a look. I'll also rewrite the comments on parts and SetPartMatrix so they no longer describe the failure.

The second problem is ordering. The World setter computes world * partWorlds[i], while the offset loop and SetPartMatrix compute partWorlds[i] * world. These matrices generally don't commute, so the result depends on which path last touched a part. In XNA-style row-vector convention, the local part transform comes first and world follows, so part * world is the right order. I'll change the setter to use it.

Tests should disable one part and then call each setter and SetPartMatrix with no exception. They should re-enable a part through SetPartMatrix and check that it ends up at the new part * world. They should also confirm that a part gets the same world matrix whether it was positioned through the World setter or through SetPartMatrix, using a non-trivial rotation plus translation so the multiplication order actually shows.